Writing a preset has two gaps. A lower-case or padded name such as "m8 bolt " passes the checks but reaches the tool exactly as typed, not in the form that was checked. And on a machine whose decimal mark is a comma, torque values with too many decimals (20.25 N⋅m, for example) are accepted. The tool should receive the name in its checked form, and the decimal limit should hold whatever the culture.

In WritePreset the name payload is built as the two-digit ID followed by preset.Name unchanged. The validation that runs first probably looks at an upper-cased, trimmed name, so the bytes sent can differ from the checked value. I'll send preset.Name.ToUpper().Trim() and update the comment's example. A test should write a name like "m6 nut  " and confirm the tool stores "M6 NUT". The precision problem comes from GetPrecision. It calls value.ToString() in the current culture and then counts the characters after the first '.'. With a comma separator, 20.25 becomes "20,25", which has no '.', so the method returns 0 and the one-decimal N⋅m check passes.

I could look for the culture's own separator instead, but formatting with CultureInfo.InvariantCulture is simpler and always yields a '.'. The doc comment needs updating to say invariant culture. A test should switch CurrentCulture to a comma separator, write 20.25 N⋅m, expect an error, and restore the culture in a finally block. Integers still come out without a '.' and still give 0.